Analysis time sent to the autosampler loses its fractional minutes. A sequence set to 2.9 min goes out as 120 s, and one set to 2.5 min goes out as 120 s instead of 150 s. The run timer uses the full time, so the device and the host disagree about how long a run lasts. The analysis time in seconds sent to the device should reflect the configured minutes, including the fraction.

In both places where sequence parameters are packed for the device, AnalyTimeSec is computed as `(int)seq.AnalyTime * 60`. These are the sample-start mapping and the reply that mirrors it. The cast binds to AnalyTime before the multiplication, so the minutes are truncated to a whole number first. The existing comments even document this ("2.9 min → 2 × 60 = 120 s") and note that the timer in AnalyStart uses GetAnalyTimeMin and may run longer. That mismatch is the real problem. The fix is to parenthesize, `(int)(seq.AnalyTime * 60)`, which converts to seconds first and then truncates the sub-second remainder.

I considered Math.Round, like the volume uses, but truncating to a whole second is enough and keeps the arithmetic simple. Both sites must change together because the comment says the reply uses the same mapping as SeqSampleStart. I also have to update both comments so they stop describing the truncation. Whole minutes are unaffected. A test should check that 2.5 min yields 150 s in both the sample-start frame and the query reply, and that a whole value like 2 still yields 120.